When the car stands still, the chase camera ignores which way the car is facing and swings to a fixed world direction instead of sitting behind it. A stationary car turned sideways should still have the camera behind it, like a moving car.

Right now LateUpdate takes the aim yaw from Quaternion.LookRotation(target.rigidbody.velocity). When the car is at rest, that velocity is the zero vector. LookRotation then has no direction to work from, so the yaw has nothing to do with the car's heading. As a result, a parked car that is rotated still gets a camera aimed the same way every time. The vertical part of the velocity also feeds into the look direction. When the car moves mostly up or down, such as falling in place, the yaw becomes unreliable even though the car is hardly travelling sideways.

I will flatten the velocity to x and z. If that horizontal vector has zero magnitude, I fall back to target.eulerAngles.y, and otherwise I keep using the travel direction, so driving behaves as before. The check is an exact comparison with zero, so tiny drift velocities still count as travel. The steering offset from turnFromInput is added after this either way. A test should turn the stationary player 90° about y, wait a moment, and assert that the camera has moved round behind it on the negative x side.